The agent's daily sync runs only if a tick lands in the exact configured SyncAt minute. If that tick is missed, or the machine is off or asleep then, the day's backup is silently skipped. The sync should run at or after SyncAt so a day is never lost.

ShouldRunDailySync compares now.Hour and now.Minute for equality with SyncTime, so it depends on a loop tick landing in that one minute. I plan to change it to now.TimeOfDay >= SyncTime. This makes every tick after SyncAt eligible, which is only correct if the daily marker loaded by TryLoadDailyMarker stops a second run on the same day. I still need to confirm the marker is written after a successful sync and checked before this test. I will also update the comment above the call.

The looser check breaks on a SyncTime of a day or more. The regex fallback in AgentScheduleSettings turns "25:00" into 1 day 1 hour, and TimeOfDay can never reach that, so that tenant would never sync. I will make Parse reject anything that isn't a time of day with a FormatException. Saving a bad SyncAt then fails and leaves the old value. FromTenant catches the exception and falls back to 23:59 so File.ini can't stall the service. Tests should cover SaveSchedule rejecting "14h30" without changing the file, and a loaded "25:00" becoming 23:59 with the heartbeat kept.